If a selfie is approved while the server is unreachable, the picture never reaches the server. It should be kept locally and uploaded with the day's next successful sync, so offline selfies are not silently lost and the day log does not stay stuck.

Today the file save loop in Server awaits file.SaveAsync() and then sets fileRef.ServerFile and fileRef.URL from file.Url without checking whether the task faulted. An offline upload therefore records a file that never reached the server, and later saves treat it as already sent. I plan to skip to the next field when the upload is faulted or canceled, so the reference stays unsent and the next save retries it. Clearing appObject.Syncing in the faulted branch matters too. Otherwise a failed sync could leave the day flagged as syncing. I should also write an object pointer only when objRef.ServerObject is non-null, so a failed fetch does not overwrite the server's pointer. Removing the object from m_syncList on delete belongs to the same cleanup.

The test points Settings.ServerUrl at an unreachable local port and approves a selfie. It waits until the day is neither Dirty nor Syncing, then restores the URL. Next it adds a food to trigger another sync and asserts that the server's DayLog has a "Selfie" key.